The GKS view models have no direct way to tell whether grading lengths are entered in cm or in inches. They also have nowhere to set how many times the debug multi-refresh command refreshes the view's items. Views and commands need both values, and today they would have to reach deep into nested view models or hard-code them.

Today GksViewViewModelBase exposes the global status and its selection service, plus the internal UpdateKindAfterTransaction flags. The cm-or-inch setting, however, sits several levels down in ShapeCollectionViewModel.GradingDataViewModel.GradingPropertiesDataViewModel.IsInputInCm. Callers in the derived views probably expect a member on the base, and a partial piece like the one for GradingViewViewModel already relies on members its callers use. I add IsInputInCm as a read-only pass-through rather than a copied field. That way it always reflects the grading properties and nothing has to keep it in sync.

For the debug multi refresh I add a plain settable int, MultiRefreshCommandSteps. It defaults to zero, so I still need to check that the command copes with zero or negative steps and does nothing in that case. The other callers, and the ribbon command changes going with this, still need compiling against these names. A test should check that IsInputInCm follows the grading properties value after that value changes.